On the IHI result dialog, the embedded IHI details control sits at a fixed offset (3, 3) with a fixed size. It does not fit the form's width and does not follow it when the form changes. It should fill the top of the dialog cleanly, so the result layout looks right and stays consistent.

Right now the designer places ihiDetailsCtrl at an absolute position of (3, 3) with a size of 556×104. That leaves a small margin on the left and top and a width that does not match the client area. If the form's width changes, the control stays put. The simplest fix is to dock it to the top. The designer then puts it at (0, 0) and sets its width to the client width, which it records as 562, and it tracks the form from then on. I'm keeping the height as a designer value, now 107. Docking to Top instead of Fill keeps lblError and the buttons below it independent.

I still need to check that lblError and the OK/Cancel buttons aren't overlapped now that the control starts at the very top. They may need their positions nudged. The dialog tests find controls by name and read their text, so docking shouldn't affect them. They should keep confirming that the IHI number, given name and error label still show correctly for a found result and for a not-found result.